The list-item class used across the invoice and purchase forms still carries the old Weldano product name, even though the product has since been renamed. Every combo-box cast and popup list in forms such as the rate list and the city picker should use the item type under the current product naming. Behaviour must not change, and the project must keep building.

In this form, when ItemRateType is "5", the code reads the selected id by casting cmbratelist.SelectedItem to WeldanoItem and taking its Value. The city popup declares a WeldanoItem variable and builds a List<WeldanoItem> from the keywords returned by Program.ObjKeywordDL.FillList(Opfrm.intKeyNo), pairing KeyValue__Z_KeyValue with GrpNo__Z_GrpNo, then hands that list to Opfrm.Myitems. The class is being renamed to AmisysItem, probably where it is defined in the shared Weldano namespace, so every reference has to follow or the build breaks. I could add a using alias that keeps the old name, but that would leave the old brand in the forms. A straight rename is cleaner, and the namespace stays as Weldano where it is written out in full.

The casts are where this is fragile. If any combo box is still filled with an object of another type, the hard cast throws InvalidCastException at runtime rather than failing at compile time. So every place that fills these combos has to be switched in the same pass, across the invoice, purchase and GPurchaseR forms. Comments that mention the type name should be updated too. A test should confirm that the solution compiles. It should also check that picking a rate-list entry and a city still gives the same Value and group number as before.